Request messages sent with a namespace prefix can't be read back from XML. The nested "request" payload is resolved without the message's prefix, while the surrounding fields use it, so prefixed documents fail to yield the inner request. Every request message should read its payload with the same prefix as its other fields, so XML round-trips consistently.

The XML constructor of OwnerInfoRequestMessage passes a hard-coded empty string as the prefix to GetOwnerInfoRequestFromElement when it reads the "request" child. The base constructor, meanwhile, gets defaultPrefix for the remaining fields. When the caller's document qualifies the request element with defaultPrefix, the lookup goes through nsmgr's empty-prefix mapping instead and probably misses the element or resolves it in the wrong namespace. Even the doc comment says so. The fix is to pass defaultPrefix through to the inner lookup and to update the comment so it says both reads use the same prefix.

The same empty-prefix pattern appears in many sibling messages, including GetLogRequestMessage, GetVariablesRequestMessage, ChangeAvailabilityGrainRequestMessage and AddClientApplicationRequestMessage. They all need the same change. Callers that currently rely on an unprefixed inner element still need a look. A test should serialize a message under a non-empty prefix, deserialize it, and assert that the inner request comes back intact.